When the main BKU currently shown in this view is itself removed from the configuration, the view model keeps holding onto it. It goes on displaying a unit that no longer exists. The view should let go of a removed main unit, just as it already clears the slots of its removed slaves.

BKURemoved currently reacts only when the removed unit is a slave whose Address.MainBKUA equals SourceBKU.Address. In that case it finds the matching item and clears its Address and Image and hides it. Any other removal is ignored, including removal of SourceBKU itself. That means the view model keeps a stale reference and keeps showing a unit that has been deleted.

I want to add a second branch for the case where SourceBKU is set and its Address equals the removed unit's address. That branch sets SourceBKU to null. Going through the property rather than the backing field probably lets its setter refresh the view and drop the remaining items, but I still need to check what the setter does with null. The slave check comes first, so a slave is never mistaken for the source.

The change in the other view model suggests slaves are removed before their master. So by the time the master goes, its slave slots should already be cleared.

A test should remove the displayed main unit and expect SourceBKU to be null. It should also remove an unrelated main unit and expect SourceBKU to stay unchanged.